Generated data layers break when an IN filter lists a value with an apostrophe. A value such as "O'Brien" in a list like "O'Brien","Ann" yields SQL that does not parse. This happens for both SQL Server and Oracle output and for the inline-SQL repository variant. The generated criterion should double the quote, so the query runs and finds the matching rows.

Two related problems need fixing too. Setting ConnectionStatus on a data source must notify that source's own listeners exactly once. The implementation-only repository variant must still write its criteria classes.

The generated IN criterion takes a PropertyValue that holds a comma-separated list of double-quoted items. It turns that list into a SQL IN clause over PropertyName. When an item contains a single quote, the generated ToSql probably passes it through as-is inside the single-quoted literal. The clause then ends early and the statement fails. The fix belongs in the template that emits the IN criterion's body. That template is shared by the SQL Server writer, the Oracle writer and the inline-SQL variant, and all three should end with ('O''Brien','Ann'). Column quoting stays dialect-specific: square brackets for SQL Server, a bare name for Oracle.

I want the quote doubled in the generated code, not in the generator. The list is only known at run time, when a caller sets PropertyValue. So the escaping has to happen inside ToSql of the emitted class, once per item, after the surrounding double quotes are stripped. Escaping the whole PropertyValue string before splitting is not right. I still need to check that splitting on commas inside the quotes is unaffected. The test uses a comma-free apostrophe on purpose, so that only the quote handling is pinned. It also keeps a plain second item, so I can see that items without a quote pass through unchanged.

For the unit test I compile the emitted DataCriterion.cs and IDataCriterion.cs in memory. I load Shop.Data.DataCriterionIn, set the two properties by reflection, and compare the exact string from ToSql for both dialects. The end-to-end test builds the inline project and runs a count against the shop database with the generated clause. It expects exactly one row, Ann. That shows the SQL both parses and filters correctly, and string equality alone cannot show that.

Separately, setting ConnectionStatus should raise OnConnectionStatusChanged for the source it is set on, exactly once. Each controller, SQL Server, Oracle, MySQL and the XML file source, probably raises the event in its own way. That would explain why a listener can be missed, told twice, or shared with other instances. I still need to read each setter to see which case applies. The test attaches a counter to each source in turn, sets the status to Successful, and asserts the count is one. It reports the type name on failure so I can see which controller is off. Because every source gets a fresh counter, a shared or static event would not show up as a wrong count on a later source.

Last, the inline repository with bo_interfacescope set to False still has to write BOCustomer.cs, Criteria.cs and CriteriaExpression.cs into the Implementation folder. The criteria files are probably only emitted along with the interface output today. Their emission needs to be tied to the repository itself, not to whether interfaces are generated.